When the financial-year option is on, the default period is always 1 April of the current calendar year to 31 March of the next. Run in January to March, that gives the wrong year. The default should be the April-to-March financial year that holds today's date, so that rows created early in the year get the right bounds.

With pbIsFinYear set, ldFromDate is built from "04/01/" plus Year(Now), and ldToDate from "03/31/" plus Year(Now)+1. A run in, say, February 2025 gets 04/01/2025 to 03/31/2026, a window that has not started yet and does not contain today. The fix is to step the year back by one when Month(Now) < 4, so that January to March map to the financial year that began the previous April. Only April onward keeps the current-year start. I am leaving the calendar-year branch alone.

The same Year(Now) pattern appears in several other places that compute financial-year bounds for config and counter rows. They need the identical correction so that every place agrees on the period. A test should pin down 31 March (previous year's April start), 1 April (current year's start) and a mid-year date, checking both bounds.